The goods button still refers to the icon-mover kind for gold goods by its old name. That kind now covers resources in general and has been renamed, so the button must follow the new name. Otherwise it no longer builds, and gold goods stop showing their label, deducting price and granting their wish item.

ButtonGoods branches on its type field in three places. The count label shows ten times the count for gold goods. The purchase check compares purchaser.Gold against the discounted price and then takes the full price. ShowResult calls wishIndicator.Buy(count). All three compare against IconMoverType.Gold, and that member is probably being renamed to Resources in the enum's own file. A rename, rather than a second member, avoids two names for one kind. Each comparison must switch to the new name and behave exactly as before.

The ten-times label comment still says "Gold goods", which remains accurate for what the branch does. I still need to check whether the enum keeps the member at the same position. If it does, goods set up in the scene keep their serialized value. I also need to search for other users of the old name, such as the icon mover itself and other shop buttons. A test should confirm that a button set to the renamed kind still shows the "+100"-style label for count 10 and still calls wishIndicator.Buy(count) in ShowResult.